On the "add a municipality" screen, tapping OK when there is no internet connection, or when the postal code is already in the list, closes the screen at once. The warning is then built on an activity that is already finishing, so it may never show or may flash and vanish. The user should see the warning, and the screen should close only after they dismiss it.

Right now the btnOk click handler calls Finish() first and only then runs its checks. It tests Helpers.HayInternet and then looks up the postal code with CodigosPostalesManager.GetCodigoPostalPorCPostal. Each failing check opens an AlertDialog on `this` whose close button does nothing. Because the activity is already finishing, the dialog is attached to a window that is being torn down. The user probably never reads it, and a leaked-window error is likely. When both checks pass, the handler goes on to build an Intent for InicioScreen carrying "oper" and "cpostal".

I want to keep the screen alive while a dialog is showing. Each dialog's positive button will call Finish(), so the screen still closes, but now only after the user acknowledges the warning. The unconditional Finish() moves to the success path, right before the intent is built, so that path behaves as it does today. One other approach would be to show the alert on the previous activity, but this activity has no reference to it. Showing the alert here and closing afterwards is simpler. One gap remains: a dialog cancelled with back or an outside tap skips the positive button and leaves the screen open. That is probably acceptable, but it needs a look. A test should confirm that the screen is not finishing while either alert is visible, and that it finishes after "cerrar" is tapped.